The planter template's definition still uses outdated enum members: `TemplateResultKind.PolyKernel`, `TemplateLifecycleState.Active` and `TemplateSourceKind.Builtin`. The other built-in templates are moving to the shared values. The planter should declare itself as a stable, built-in, generated-mesh template so it matches them and compiles against the current enums.

The planter `Definition` is built positionally. It passes `TemplateResultKind.PolyKernel`, `TemplateLifecycleState.Active` and `TemplateSourceKind.Builtin`. The sibling definitions (flower frog, toothbrush rack, tube cap) are being aligned on `GeneratedMesh`, `Stable` and `BuiltIn`. This suggests the enums now carry those names and the old members probably no longer exist. I only need to swap those three arguments. Everything else stays as it is: the strings, the parameters, the two trailing nulls and the final `true`.

Because the call is positional and not named, I don't need to rename arguments the way the tube cap and toothbrush rack do. I should still check that the argument order matches the current record signature. The last `true` probably lands on the part-set flag. A test should assert that the planter's ResultKind, LifecycleState and Source equal `GeneratedMesh`, `Stable` and `BuiltIn`, and that its parameter list is unchanged.